After a new system is added, its glossary entry sometimes goes to the wrong system. This happens when another domain already has a system with the same name. The ID used for the glossary insert should be the one for the system just created in the current domain, so each domain's glossary stays correct.

Right now, after the insert succeeds, the code gets the new system's ID with dbSelect.GetSystemID(NewSystem.Text). The lookup uses the name alone. If two domains share a system name, it can probably return the other domain's ID, and InsertGlossaryForSys then attaches the glossary row to that system. The code already has domID_ for the current domain, and DBSelect offers GetAllSystemsDR(domID), which lists only that domain's systems. I can read that list and match SysName against the entered text, ignoring case, the same way the duplicate check above seems to. Going through the existing reader saves me from adding another query to DBSelect.

If nothing matches, the ID stays 0. That only happens if the insert silently failed, since errorMsg is empty by then. The reader must be closed afterwards. A test should create the same system name in two domains and confirm the glossary row points to the current domain's SysID.